The social tests leave two user-visible behaviours unchecked. The friends page tests do not confirm that each listed person shows whether I already follow them. They also do not confirm that Facebook suggestions leave out friends I already follow. Nothing checks the nickname length limit either. A nickname of exactly 50 characters should save and be findable by other users through search. A longer one should be refused with the "too long (max 50)" message. These are the rules users meet directly, so a regression in either should fail the suite instead of slipping through.

Today the friends test creates a fan who follows me, a leader whom I follow, and one Facebook friend. It opens the FriendsPage on the followers tab and asserts only that the leader's nickname appears and the friend's does not. After the Facebook connect it waits for the friend's nickname and follows them from the suggestions. That proves names show up. It says nothing about the follow state next to each name. I never follow the fan back, and no Facebook friend is already followed, so the filtering of suggestions is never exercised.

I want the setup to cover each case the page has to tell apart. I follow back the fan, the leader, and one Facebook friend ("Known") in a single FollowUsersAsync call. A second Facebook friend stays unfollowed. Both Facebook users need the same two steps: create a user, then set their Facebook id from their own id and nickname. I put that in a small local async function so the two cannot drift apart. The screen assertions then look for the nickname followed by a line reading "[Following]" for the fan and the leader. After connecting, I wait for the unfollowed friend with "[Follow]". That is my reading of how the in-process screen renders a row's button text, so those strings tie the test to that layout. I also touch InProcessApp.Screen first, probably so the app is running before the other users are created. I should confirm that this ordering matters.

For the suggestions, checking text alone is weak. I read FriendSuggestions from the view model and assert that no entry has the followed friend's Id. Then I select the one to follow by Id rather than by Username. Ids are stable and cannot collide the way display names might. The existing polling loop on the friend's followers stays as it is to confirm the follow reached the server.

The nickname test needs the Save helper, which is currently a local function inside the edit-profile test. Rather than copy it, I move it to a private static method on the class. It does the same thing as before: type into field 1 on the screen, then run the view model's SaveCommand on the main thread. The existing test keeps calling Save unchanged.

The new test builds a 50-character name by padding a Unique("Long") value with 'g'. PadRight does not shorten a longer string, so this relies on the unique prefix staying under 50. That holds for the current naming, but it is worth keeping in mind. Adding one more 'g' gives 51 characters. Saving that must show "too long (max 50)". Saving exactly 50 must close the page, which I detect by waiting for "== EditProfilePage" to be gone. It must then set App.User.Nickname to the full string. That pins both sides of the boundary, not just one.

Finally I check the server side. A separately created user searches for the 50-character nickname and must get back exactly one result with my Id. That catches truncation or a mismatch in length handling between the client check and what the server stores or indexes. No app code changes alongside this, so these tests describe behaviour the app is expected to have already. If the limit or message text differs anywhere, the failing assertion will point straight at it.